The event feed has two display glitches. If a new event arrives while the bottom card is fading out, the stack shifts and a card that is not expiring can stay partly transparent. Also, after the feed empties, the next event to arrive shows up with no sound and no slide-in, as though it were the first one ever. Every live card should be fully opaque until its own fade starts, and every new event after the first should get the usual arrival cue.

Today a row's `_rowGroup` alpha goes back to 1 only when its `_rowBg` is switched on again. Within the last 0.6 seconds of `Lifetime` the fade lowers the alpha, but nothing raises it again while the row stays active. When a new event pushes the stack down, the slot that held the fading card now holds a younger event, yet it keeps the low alpha. I could try to detect when a slot's event changes, but it is simpler and sturdier to set the alpha on every shown row every frame: the clamped fade value inside the window and 1 outside it. The reset on reactivation stays. A test should cause a shift during a fade and check that the slot which moved comes out opaque.

The second glitch comes from `_lastTop = newest` running even when `newest` is null. An empty frame clears `_lastTop`, so the `_lastTop != null` guard then treats the next event as the first frame and skips the sound and slide. I'll update `_lastTop` only when `newest` is not null. The guard still skips the very first event. A test should empty the feed, add an event, and check that the cue plays.